The public surface of the control class is hard to use because many method names do not say what the methods do. For example, the method that tells whether a control is hovered is called IsActiveNow. The one that makes a button the window's default is called AttachAsFirst. Bounds getters and setters carry a "Copy" suffix. Screen code reads awkwardly and invites misuse. I want the control's methods renamed to plain, descriptive names, with every caller across the screens updated to match. No behaviour should change. Only the names should change.

The control class exposes a set of accessors and actions whose names describe little. IsActiveNow returns IsActive3, which is the same flag the hide path checks before it releases the control, so it really means the control is hovered or engaged. IsAttached returns IsActive4, and GetBoundsForIndex uses it as an "is this enabled" gate. AttachAsFirst sets the control as its parent's pressed button, so it is really "make this the default". IsParentsFirst asks the matching question, which screens use to find the back button. GetParent and GetCanvas return Controller and Canvas. IsValid does not validate anything: it loads both texture sets, always tries both, and recomputes layout. HideIfVisible releases an active control and then hides it.

I am giving each method the name its callers actually mean. IsActiveNow becomes IsHovered, IsAttached becomes IsEnabled, and IsShownNow becomes IsShown. SetShown becomes SetVisible, and HideIfVisible becomes Hide. GetParent and GetCanvas become GetWindow and GetGroup. IsValid becomes CreateTextures. SetFontId becomes SetFont, LookupText becomes SetTextKey, SetTintRgba becomes SetTextColour, and SetAutoScale becomes SetAutoFit. AttachAsFirst becomes SetDefault and IsParentsFirst becomes IsBackButton. For positions and bounds, I drop the XY and Copy suffixes and let overloading do the work. SetPositionXY(x, y) becomes SetPosition(x, y) next to the existing SetPosition(in Vector2). SetBoundsCopy(in Dimension) becomes SetBounds(in Dimension) next to SetBounds(x, y, w, h). GetBoundsCopy becomes GetBounds.

I could keep the old names as thin forwarding wrappers. That would only leave two names for one thing, and the code already shows how confusing near-duplicates are. A clean rename lets the compiler point out every stale call.

There are a few hazards. The overloads must resolve unambiguously. SetPosition takes two floats in one form and an in Vector2 in the other. SetBounds takes four floats in one form and an in Dimension in the other. Arity or parameter type separates each pair, so the calls should resolve cleanly. There is also a method returning ref this.Bounds, and I need to confirm its name does not clash with the new GetBounds. CreateTextures is virtual. Any subclass that overrides IsValid must be renamed in the same step, or the old override stops compiling. SetFont calls itself on the empty-id and missing-font paths, and those recursive calls have to follow the rename. So does the recursive LookupText(null) call inside what becomes SetTextKey. SetBottomEdge calls SetTopFromBottom, which is being renamed to MoveToBottom, and I still need to check where that method is defined.

Callers across the screens need updating. These include Hide in place of HideIfVisible, GetWindow in place of GetParent, and GetBounds and SetBounds in place of the Copy forms. They also include SetTextKey in place of LookupText, and IsShown and SetDefault in the main menu focus logic. Other controls get similar renames, such as SetLocalizedItems and SetValueWithCallback, and a collapse call becomes Hide. Those sit in other classes and should be checked alongside this one.

Tests should pin down that behaviour is unchanged. SetVisible(false) on a hovered control should release it and then hide it. Calling SetTextKey with an empty key in the constructor path should clear the lookup state and keep the text just set. SetFont with an unknown "Main" font should warn, fall back to the default, and return true. SetTextColour with a negative component should keep that channel. SetBounds with an edge left of the origin should still turn on the standard-size flags. GetBoundsForIndex should return the whole area when IsEnabled is false.